When a level with a switchable wall is loaded from XML, the wall's lever id is read from the file and passed into the constructor, but it is then dropped. A loaded wall therefore has no record of its lever. It only gets attached to a lever list if properties are imported separately. Loaded walls should keep their lever id so they can be linked to the right lever after loading, and the physics actor type references should compile cleanly.

The private SwitchableWall constructor used for XML loading takes a leverId parameter but never stores it. InstantiateFromXmlElement parses the "leverId" attribute with the invariant culture and passes it in, and the comment there admits it is never assigned to LeverId. As a result, the wall joins a lever list only through ImportProperties. The fix is to store the id in mLeverId inside that constructor. I am deliberately not setting the LeverId property, because the comment suggests it also registers the wall with a lever list. During loading the lever may not exist yet, so LevelLoader should link the wall to its lever after loading finishes. I'll rewrite the comment to say exactly that. I still need to check that LevelLoader actually performs that post-load linking for switchable walls. Otherwise the stored id is never used.

Separately, both constructors pass the body type as PhsicsWrapper.ActorType.Kinematic. Sibling objects are moving to the plain ActorType name under a using for UnleashedEngine2D.Physics.PhsicsWrapper, so I'll match that. This probably depends on that namespace being imported in this file.

A test should load a level containing a switchable wall with a given leverId and check two things. First, the stored id matches the attribute. Second, after loading, toggling that lever moves the wall from its start marker toward its end marker.